The upgrade tests for version 1.1 databases build their starting point from a hand-written, stripped-down schema that leaves out most of the lock columns. They only check raw column values after migration, never whether the upgraded database can actually be loaded by the datastore. A real 1.1 database has the full schema, so a migration could pass these tests and still break loading real locks. The tests should start from a realistic 1.1 database, with locks stored as that version wrote them, and confirm that the upgraded locks load with the right low-battery function and status field.

Today the fixture is a constant holding a minimal 1.1 schema. The Lock table has only Uid, Name, StatusField and IsEmergencyOpeningEnabled, and Permission has a handful of columns. After SQLiteDatastore opens and upgrades it, the test reads LowBatteryFunction and StatusField back with raw SQL and compares strings. That proves the migration writes those two columns. It does not prove that the resulting table matches what the datastore expects when it materialises LockViewModel objects, and the missing columns such as DeviceType are exactly where that could fail.

What a real 1.1 database looks like is the current schema with two differences: there is no LowBatteryFunction column, IsEmergencyOpeningEnabled is there instead, and the version string is 1.1. The test data also shows record indices were hexadecimal. Rather than maintain a second full schema that drifts from the real one, I'll derive it from DB-Create.sql. I'll read the file, swap the version row from '1.11' to '1.1', and replace the LowBatteryFunction column definition with IsEmergencyOpeningEnabled. These are plain string replacements on "('Version', '1.11')" and "[LowBatteryFunction] TEXT". If either text changes in the script, the replacement silently does nothing, so the test would be checking the wrong thing. That is a trade-off worth noting. DB-Create.sql probably needs to be copied to the test output folder for File.ReadAllText with a relative path to work, and that still needs a look in the test project file.

Because the fixture now reads a file, it can't be a const. It becomes a static method, and both tests that use it, including the no-logs one, call it. The inserted locks must fill the columns a 1.1 client would have written: DeviceType, StatusField, AutomaticOpeningFunction, ActivateOfficeFunction, ActivateSound, ExternalInputFunction, ExternalOutputFunction, AlarmResetFunction and IsEmergencyOpeningEnabled. Otherwise nulls might trip the loader in a way real data never would. I keep the two cases. Lock 1 has status 65 with emergency opening off, so bit 6 means "opens on low battery". Lock 2 has status 1 with emergency opening on.

The main test becomes async and, inside the using block, calls datastore.GetAsync<LockViewModel>(), orders the result by Uid and asserts two things. SelectedLowBatteryFunction.Key should be 3 and 0. StatusField.Value should be 1 and 65 as bytes. That checks the migrated data through the same path the app uses. Ordering by Uid matters because GetAsync likely gives no ordering guarantee. The Uids '0000000001' and '0000000002' sort the same as the Ids. The bit-6 comment moves along with these assertions.

The version check, the record-index check (255 and 26 from '00FF' and '1A') and the backup-file check stay as raw queries after disposal, unchanged. The raw LowBatteryFunction and StatusField queries go away, because the load-based assertions cover them more meaningfully. The test gets a new name to reflect that it also loads.

Edge cases: the emergency-enabled lock's status becomes 65 in both readings, and the low-battery lock's status drops to 1 with function 3. This pins down the bit-6 reinterpretation both ways. The no-logs test now starts from the fuller schema too, so it also shows that the migration copes with real columns and an empty log table.